Two parts of online play break and the tests do not catch either. The crystal mystery code puzzle cannot use the shared digit sync, which only knows the plain code puzzle. So digits one player sets never reach the others, and the crystal can't be solved together.

A player who joins after a plug is already in a socket gets the wrong plug on that socket. It points at the plug's networked root, not the item the rest of the game uses.

Both should behave the same for every peer, and the online tests should cover each case.

CodePuzzleNetworkSync is tied to CodePuzzle today. In OnNetworkSpawn it fetches that component, builds an array of NetworkVariables sized from numberSelectors, and hooks each one. I suspect variables created that late are never registered for syncing at all. Its validation RPC reads LocalPuzzleController's code by puzzleID, which only a CodePuzzle has, so neither BigMysteryCodePuzzle nor CrystalBigMysteryCodePuzzle can sit beside it.

The code suggests two fixes: a second sync component for the mystery puzzles, or one contract that all three share. I prefer the shared contract. It needs a digit count, a way to set a digit and update its display, and a public ValidateLocally. The sync holds a NetworkList declared as a field, and the server fills it only up to the digit count, so a respawn does not add entries twice. On validation the server simply asks its own puzzle to validate, because its selectors already follow the authoritative values. The crystal's own rule, matching against its mysteries and setting newStoryId, then stays in one place.

The socket bug comes from PlugSocketNetworkSync's spawn path. It assigns foundObject.gameObject, the NetworkObject's root. The live path, which the existing test checks, gives the child carrying ItemNetwork. The current test plug puts the tag, layer, box, Rigidbody, PlugType, NetworkObject and ItemNetwork all on one object, so root and item are the same and the mismatch is hidden. I resolve the child ItemNetwork on spawn too, rather than changing what the live path expects.

In OnlineTests the Plug helper has to look like a real prefab. It keeps NetworkObject on the root and moves everything physical, including ItemNetwork, onto a child item. Otherwise the new late-join check proves nothing. The assertions then have to name the item, not the root: socket.plug is the item, and the item's Rigidbody, not the root's, is made kinematic. To act out a late joiner I despawn the socket's NetworkObject without destroying it, spawn it again so OnNetworkSpawn reads the stored reference, and assert socket.plug is still the same item.

For the crystal I build it through Networked with a CodePuzzleNetworkSync and one mystery named "Crystal" with newStoryId 3. It also needs a SuperLevelReloader, a validate button, a light, and four selectors, each with its own interactable and display. After a frame I take the expected code from BigMysteriesCodeController.Singleton.GetMysteryCode("Crystal"). I push each digit through UpdateDigitServerRpc, as another peer's clicks would arrive, and check that the four displays read the code. This pins down that list changes reach the crystal's selectors through SetDigit. Clicking validate must then leave newStoryId at 3 on the reloader. That pins down that the server's validation runs the crystal's own check, not the plain puzzle's.